The MIME type lookup for a signer in GetContentMimeType only finds the content-hints attribute when it happens to be the last unsigned attribute. Signatures that carry content hints as a signed attribute, or that have other unsigned attributes after it, are reported as "MIME type unresolved". The method should find content hints wherever the signer carries it, checking the signed attributes first and then the unsigned ones.

Today GetContentMimeType takes the raw UnauthenticatedAttributes set from currSignerInfo.ToSignerInfo() and builds an Attribute from the element at Count - 1. Only then does it compare AttrType with CmsAttributes.ContentHint. So a content-hints attribute placed in the signed attributes is never seen. One that is unsigned but not last is also missed. If the unsigned set is null or empty, the indexing probably throws a different exception than "MIME type unresolved", so the failure is confusing.

I plan to use the attribute tables that SignerInformation already provides. I'll take SignedAttributes[ContentHint] when that table is non-null. If that gives nothing, I'll fall back to UnsignedAttributes[ContentHint], again guarded against null. That removes the hand-made DerSequence cast and the position dependency in one step. Preferring the signed copy makes sense because that value is covered by the signature. The existing null/AttrType check stays in place and still throws "MIME type unresolved" when neither table has the attribute. The doc comment needs to describe the new lookup order. Tests should cover:
- content hints in signed attributes only
- content hints in unsigned attributes, not in last position
- both present, where the signed value wins
- no attributes at all, which still gives the unresolved error